The processed-messages grid in the message center window has a misspelled name, DataGridViewProssedMessage. The typo leaks into the designer code, the form logic, comments and a test that looks the field up by name through reflection. I want it spelled "Processed" everywhere so the name reads correctly and can be found by search.

The grid is declared and set up in the designer file and used throughout the form code. There it trims old rows beyond 500, scans for a matching CRC16 to insert repeats as Discarded, and searches rows again when a job's status changes. A comment on the FieldName enum also names it. The misspelling is purely cosmetic at runtime, but the test reaches into the form with Ui.Field<DataGridView>(Window, "DataGridViewProssedMessage"), so the string literal is coupled to the private field name. A rename that only touches C# identifiers would compile and then fail that test at runtime.

So I rename the field consistently in the designer (declaration, BeginInit, Controls.Add, property setup and the region comment), in the form logic and its comments, and in the test's reflection string. I also still need to check whether other spots name the grid in text, such as the designer's Name property or a resource file, and rename those too. The test should keep its assertion on row status order (Discarded then three Processed) and now find the field under the corrected name.